Kill credit and damage attribution are unreliable. The "killed" flag passed when a damage dealer is recorded does not reliably reflect whether the hit actually brought the target's health to zero. When several attackers damaged a unit, the one reported as the main contributor is often not the one with the largest impact. Kills and damage should go to the right player.

In OnDamageImflicted, the kill flag passed to RecordDamageDeal compares health_point against dmgImflict. That value is min(dmg, health_point) plus dmgAreaOnSpot minus dmg, so it is not the amount taken off health, and the comparison can give the wrong answer either way. The fix I want is to pass the health damage into OnDamageImflicted as a third parameter and compare health_point against that. Recomputing it inside the method would not work, because the method has no access to the raw dmg. The burn tick in the unit base class also calls this method, so it has to pass its burn amount as well, since there the inflicted damage and the health damage are the same value.

The attribution sorts order damages with (int)(x.fImpact - y.fImpact). That sorts ascending, so damages[0] is the smallest contributor. The int cast also turns differences under 1 into a tie. Using y.fImpact.CompareTo(x.fImpact) in both places gives a proper descending order. A test should check that the largest fImpact wins, including when impacts differ only by a fraction. It should also check that the kill flag is true only when the health damage reaches health_point.